In the red-word (reversal) override of DoRedword, the value returned by the base call is kept in a local named `dlyorder`. That value is really the voucher code of the new reversal bill, not a detail row's order number. This is confusing because the loop body also reads a real `dlyorder` field from each detail row. The local should be given an accurate name. Behaviour must stay exactly the same.

Today DoRedword calls base.DoRedword(vchcode) and stores the result in a local called `dlyorder`. It then passes that local to BillUtils.WriteRedwordDly for each dlyother row and returns it at the end. Inside the same loop, the code reads newdlyother.GetValue<ulong>("dlyorder") to hand to WriteDlyDetails. So one method holds two different things under the same name: the reversal voucher code and the per-row detail order. That makes it easy to pass the wrong one. I'll rename the local to `redwordVchcode` to say what it is, matching the `vchcode` parameter it is derived from.

Only the name changes. The type stays ulong, and the value still flows to the same callers and back as the return value, so the method's signature and behaviour stay the same. I'll update every use: the declaration, the WriteRedwordDly argument and the return. The "dlyorder" string key must stay as it is, because it is a row field name, not the variable. Companion files get similar naming cleanups, so this fits a wider tidy-up. No new test is needed beyond the existing red-word tests still passing.